When block 10 turns back face-down (not clicked, two blocks selected, its rotation complete), the only stop is eulerAngles.y reading 1 or less. If a step ever carries y from just above 0 to just below it, the reading wraps to near 360 and the tile keeps spinning instead of settling. The turn back should stop and settle whether y ends just above 0 or just below it.

Right now the face-down branch keeps calling transform.Rotate(Vector3.down, 4) while eulerAngles.y is above 1, then falls into the else-if that parks the tile at 1 degree. From 180 with a 4 degree step the readings hit 0 exactly, so it works today. But eulerAngles.y is always reported in 0 to 360. Any step that overshoots 0 reads as something like 358, which is above 1, so the rotate branch keeps firing and the tile goes around again. It only stops if a later step happens to land in the 0 to 1 window. Floating drift or a different start angle could cause this.

I'll treat 359 and above as the same rest window as 1 and below. The rotate branch runs only when y is strictly between 1 and 359. The else-if condition must be the exact complement, so both stay consistent and the existing snap to 1 degree handles the wrapped case too. I'm not changing the step size or adding Time.deltaTime here, because the later face-up turn relies on starting from 1 degree. A test should start from angles that approach 0 from above and from just below 360 and check that the tile settles at 1 instead of spinning.